When a saved docking layout is restored, panels do not come back as they were. A tab container can end up with the wrong active tab, because the first child that arrives during loading becomes active. A floating panel's window also comes back without the floating size it was saved with. Restoring a layout should put tabbed, auto-hidden and floating panels back exactly as they were saved.

In the tab container, OnChildAdded makes any incoming child the ActiveChild whenever none is set. During layout restore, children are added while they are still loading, so the first one to arrive takes the active slot before the saved active child can be applied. I want that default only for children added outside loading, so I check `!control.IsLoading`. The consequence is that ActiveChild can legitimately be null after a restore. RealignChildrenBounds currently calls ValidateActiveChild whenever the container is not loading and the active child is not valid, and a null ActiveChild would be treated as invalid there. That would force an active tab again, so I guard that call with a null check. The empty-container case then probably needs a look, to make sure a later step still picks an active tab when none was saved.

For floating panels, the FloatFormClientSize setter only resizes the float form. The control's original size, which is probably what FloatingSize reports and what the next save writes, keeps its old value. I'll also call SetOriginalSize with the same value so both agree. The test should restore a layout in which a tab container sits on the left with Properties active, an output panel is auto-hidden at the bottom, and a log panel floats at a known spot. It should check that props is the active tab, that the float form is visible at its saved location, and that its ClientSize equals FloatingSize.